The minitouch stop log messages ("Stopping minitouch…" and "Stopped minitouch…") show the device serial number where the PID should be, and the PID where the device should be. Operators reading the logs get misleading information. The PID and device values need to land in their correct places.

StoppingMinitouch and StoppedMinitouch pass serialNumber first and pid second to Logger.Log, with the template "…PID '{1}' on device '{0}'". Whoever wrote this assumed the numbers in the placeholders are positional indices, as in string.Format. The Microsoft.Extensions.Logging message formatter binds arguments by order of appearance in the template, not by the number inside the braces. So the first placeholder, '{1}', receives serialNumber, and the PID text ends up showing the device.

I could rename the placeholders to something like {Pid} and {Serial}. That would change the structured-log property names that downstream queries may depend on, so the smallest fix is to swap the arguments to pid, serialNumber. This matches the same correction being made to the iOS process-killing messages. A test should capture the formatted message and the structured state, and check that the PID value follows "PID" and the serial follows "device". Other log calls that put a higher number before a lower one probably need a look too.